After a unit gacha draw, the economy test expects the shop's drawn-character label to show the raw `unitName` of the first gacha result. The dialog is meant to show the player the unit's localized name, so the test should expect that readable text instead.

The economy test draws from the gacha and then checks the `lbl_ch_name` label under `dlg_select_gacha`. Today it compares the label with `GameMain.instance.unitGachaDatas[0].unitName` as it is. That value is probably a locale key or id, not display text. Localization work, such as the refusal texts now being filled in, probably means the label is resolved through the locale table. A key and its resolved text would then no longer match, and the test would fail even though the screen behaves correctly.

I will have the expected value go through the same lookup the screen likely uses, `GameMain.instance.getLocaleToId(unitName)`. I am choosing this over hard-coding a name because the test stays tied to whatever unit is drawn. I still need to confirm that the shop's label code really uses `getLocaleToId` and not another locale helper. The assertion should pin that the label shows the resolved name of the drawn unit.